The grammar helpers tag the same kind of SQL location with different names from different parsers. This file uses WhereCondition, Returning, From and UpdateExpressionSet. Another parser uses TypeFrom and TypeColumnFrom. The T-SQL side uses Delete, Update, Where and an upper-case FROM. Anything that reads these tags cannot treat a FROM or WHERE link the same way across parsers, so the names need to line up with the SQL-prefixed location names the shared model now defines. Item-type names such as VARIABLE and PROCEDURE need the same treatment. The import lists also carry namespaces the files no longer use, and these should be cleaned up.

In this file, SetLinkLocationType tags links in four places. Column links in the where path get WhereCondition. Returning-clause expression details get Returning, but only when they carry links or statements. Table sources get From. Update SET clauses get UpdateExpressionSet. The link collections themselves are fine. Only the location labels differ from what the other grammar files are moving to.

The cause is that each grammar invented its own enum member names. The shared VELinkLocationType in Common.Model is settling on SQL_-prefixed names: SQL_From, SQL_Where, SQL_Deleted_Table, SQL_Updated_Table. Here I map WhereCondition to SQL_Where, Returning to SQL_Returning, From to SQL_From, and UpdateExpressionSet to SQL_Update_Set. I could keep the old members as aliases, but that leaves two spellings for one meaning, which is the problem I am trying to remove. A straight rename makes the compiler find every stale use. I still need to confirm that SQL_Returning and SQL_Update_Set exist in the enum.

The other parsers change along with this file. The query-block grammar collapses TypeFrom and TypeColumnFrom both into SQL_From, so column links from SELECT elements and star columns now share the FROM tag. I accept that because the link collection already distinguishes them. The T-SQL files move to SQL_Deleted_Table, SQL_Updated_Table, SQL_From and SQL_Where. VEItemType members become Variable and DB_Procedure. I also drop the imports that nothing uses any more: Common.ParserTools, the ParserMessage alias and ParserV2.Properties here. I need to check that nothing in this file still relies on ParserMessage or on resources from Properties. Any consumers that switch on the old names, such as reports or serialized values, probably also need a look.

A test should parse a statement with WHERE, RETURNING, UPDATE SET and FROM parts. It should check that each link carries the expected SQL_ location. It should also check that an empty RETURNING expression is still not added to ColumnLinks.